The struct for the link object as the host's document-link interface sees it has the opaque name ax, so every caller, from acg to the tests and the demo program, casts to a meaningless type. The code should say what this view is: the host-facing document link.

Right now acg takes an EvernoteLink*, then casts it to ax* so that adi and adj can read the stored user and password CStrings. ax and EvernoteLink are two 60-byte views of the same object at the same address. ax is the host's document-link side (settings, caps, resource IDs, documents, reference count), and EvernoteLink is the Evernote side (login, a note's resources). Nothing in the name ax says this. I'm renaming it DocumentLink and documenting both views rather than merging them into one struct, because the functions are typed against the separate interfaces and a merge would blur which side a call belongs to. The layout stays the same, user at 16 and password at 20, so behaviour is unchanged.

The rename reaches past acg. Every adg, adx, adk, aeb, ado, etc. call in the tests and the demo program casts to ax* and has to move to DocumentLink*, and the tests' using-alias changes too. I'm taking the same opportunity to give au and ba meaningful names, CList and LinkDocumentInfoList. The existing tests should pass unchanged apart from the cast name. That includes the resource-ID offsets, the caps flag 0x2D1, the parent window stored at offset 12, and the reference count at offset 8.